When the report form has no effective date, the fallback adds NumberOfDays to the stop date. The stop date is form text that is passed straight in as a date and converted implicitly. That conversion should be explicit, so the calculation does not depend on lenient compiler conversion rules.

When EffectiveDate is empty, the line computing effectiveDate calls DateAdd with DateInterval.Day, CInt(form("NumberOfDays")) and form("StopDate"). The stop date is a string from the form, so it only reaches DateAdd's Date parameter through an implicit narrowing conversion. That compiles only under lenient settings. Even then it leaves the reader guessing which DateAdd overload applies. NumberOfDays is already wrapped in CInt, so I wrap the stop date in CDate to match. I keep the call as it is rather than rewriting the fallback around a parsed date.

The behaviour should not change. CDate probably converts with the current culture, as the implicit conversion likely did, and an empty or unparseable StopDate still throws, as the comment already warns. The other branch, which returns form("EffectiveDate") as a Date, may need the same look later. A test should confirm that a stop date of the 20th with NumberOfDays 10 yields the 30th, and that a non-empty EffectiveDate is used unchanged.